The recognition-document method and the loader factory in the OCR recognizer carry needless clutter: a result variable declared far from its use and assigned through a second temporary, and a local copy of the configuration singleton kept only to read one property. It makes these paths harder to read and review than they need to be. I want them tidied so each one states plainly what it returns. Behaviour must stay exactly the same: same loader per result type, same exception and message for unsupported types, same document disposal.

Today the recognition method declares `RecInfo result` before opening the `IOCRDocument` in a `using` block. Near the end of that block it builds a `RecInfo` through the loader from `CreateRecInfoLoader`, assigns it to a second local, copies that into `result`, and returns `result` after the block closes. The extra locals do nothing. Returning the `CreateRecInfo` call directly from inside the `using` reads better and behaves the same: `ocrDocument` is still disposed when control leaves the block, before the caller gets the value, just as it is now. So any `RecInfo` that depended on the document staying alive after disposal would already be broken. This change neither fixes nor causes that.

In `CreateRecInfoLoader` the singleton is cached in a local `instance` only to switch on `ResultAPI` and, in the default branch, to format the error. I plan to read `RecognitionConfig.Instance.ResultAPI` directly in both places. A cached local is the other obvious choice. I drop it because the lookup is only repeated on the error path. If `Instance` is a true singleton and `ResultAPI` does not change between the two reads, the message is the same as before. I still need to check that `Instance` has no side effects and does not build a fresh object on each access.

The other files probably get the same kind of cleanup, and they need the same check that behaviour is kept. Tests should pin down that IPro gives a `RecInfoIProLoader` and SimpleXml gives a `RecInfoXMLLoader`. An unsupported value should throw `InvalidOperationException` whose message contains that value. A full recognition run should still return a populated `RecInfo` with the document disposed.